Saved analysis reports lose information. A notification's check ID is not written out when the report is serialized, and a severity string of "Information" is not recognized as informational. Reports that are saved and reloaded should keep both the check ID and the correct severity.

The severity mapping in AnalysisReport switches on the severity string. It maps "Informational" to SerializedNotificationSeverity.Informational and handles "Warning" and other values, but it has no case for "Information". Input using that spelling probably falls through to a default, so an informational finding gets the wrong severity. Separately, SerializeNotification copies Name, FullName, Message and other fields from the NotificationViewModel onto the SerializedNotification, but it never copies CheckId, so the identifier is lost on save.

The smallest fix is to add "Information" as a second case label that falls through to the same return, and to assign CheckId next to Name. I still need to confirm that SerializedNotification exposes a CheckId property that is persisted, and that the deserialization path reads it back, since that may be in another file. A round-trip test should pin down two things: a notification with a check ID keeps that ID, and a severity of "Information" comes back as Informational.